Some tests build view models that start their loading in the constructor as async void. The template selection tests wait for that loading by polling a property with sleeps, which is slow and can still read a half-loaded view model. A loading failure is never reported there, and the wait simply gives up. The registration tests already wait properly, but that logic is private to them. All of these tests should wait reliably for constructor loading to finish and fail if it throws.

Today the registration tests have a private NewLoadedViewModelAsync. It installs an xUnit AsyncTestSyncContext wrapping the current context, builds the RegistrationViewModel under it, restores the previous context, and asserts that WaitForCompletionAsync returns no exception. The template tests instead build a TemplateSelectionViewModel and sleep in 100 ms steps, at most 100 times, until AvailableTemplates is non-null. That shows only that one property was set. It ignores exceptions and can hand back a view model whose loading is still writing. Since both tests deal with the same async-void constructor pattern, I want one shared helper, a generic CreateAndWaitAsync taking a factory, in a small static class in the test project.

One detail: the new context gets null as its inner context rather than the previous one, so the continuations run on the thread pool instead of being posted back. The template test is synchronous and blocks with GetAwaiter().GetResult(), so continuations that are posted back could probably deadlock under a capturing context. The registration helper becomes a one-line call. The System.Threading and Xunit.Sdk usings go out of the registration file, and System.Threading goes out of the template file. The helper asserts a null completion exception, so a loading failure now fails the test. The existing template assertions should pin down that templates are present once loading has ended.